Version checks against Visual Studio releases name the same release in many different ways across the plugins: v2005, VS05, VS80, Whidbey, VisualStudio2005, VS_2005, Version2005, Everett, and more. This makes the checks hard to read and easy to get wrong. Every check should name each release in one consistent way.

In this file, the check that decides when the IDE handles the feature itself calls SolriNex.VSSettings.VersionAtLeast twice. One call passes VisualStudioVersion.v2005 with C#, XML or JavaScript, and the other passes v2008 with Basic, XAML or JavaScript. Elsewhere, the same releases appear as VS05, VS80, Whidbey, VisualStudio2005, VS_2005, Version2005, VS_2008, v08, VisualStudio2008, Everett and VisualStudio2003. One check also uses VS2005Beta2. I am settling on one name per release: VS2003, VS2005 and VS2008. Every caller across the plugins has to switch, so I am changing each usage rather than adding more aliases.

The conditions themselves stay exactly as they are. The same languages, the same OR, and the same VersionAtLeast, VersionLessThan and VersionGreaterThan comparisons apply. Two mappings need care. Everett maps to VS2003, and VS2005Beta2 maps to VS2005. I still need to check that the ordering of the old enum values matches the new ones, so that comparisons like "greater than Everett" keep their meaning. A test should pin down that the result for each language is unchanged on 2003, 2005 and 2008.